The page receives some key presses twice: keys that normal dialog handling does not consume raise KeyDown once on their way through dialog-key processing and again when the key-down message is dispatched. Every key should reach the page's KeyDown exactly once, including Tab and Return.

Right now ProcessDialogKey builds a KeyEventArgs and calls OnKeyDown for every key before asking base.ProcessDialogKey. It then returns whatever the base returns. When the base returns false, the key keeps going and, probably, reaches the control as a normal key-down message, which raises KeyDown a second time. Only keys the dialog machinery swallows, such as Tab moving focus or Return hitting a default button, actually need this manual forwarding, because they would otherwise never reach the page.

I plan to call the base first and forward to OnKeyDown only when it reports the key as processed, then return that same result. I could try to filter by key code instead, but that would duplicate the framework's own decisions. One side effect is that OnKeyDown for consumed keys now runs after dialog handling, for example after focus has already moved on Tab. The Handled flag on the args still has no effect here. I also want to update the doc comment. A test should check that a plain letter key raises KeyDown once and that Tab raises it once as well.